Our business-layer classes name the SQL Server database type in several different ways when they build stored-procedure parameters: `RdbmsType.SQLServer` in most places, but `RdbmsType.SQL` and `RdbmsType.MsSql` elsewhere. The database type should be spelled one way everywhere, as `RdbmsType.SqlServer`. That is the name callers will have to use. The goal is for the whole business layer to build cleanly against that single name, with no change to how any procedure is called. This report-card API class has six call sites that still use the old spelling.

Every data-access method in this report-card API class starts the same way. It builds a `DataSet` and a table-name array, then constructs `SpParameters` with `RdbmsType.SQLServer`. After that it adds inputs such as `@CountryId`, `@StateId`, `@Action`, `@Path`, `@CommonId` or `@CommonMasterCode`, followed by the `@Rcode` and `@Rmessage` outputs. The enum member is the only thing that tells `SpParameters` which provider to use, and all six methods here pass the same one.

The need comes from naming drift across the business layer. Most classes say `SQLServer`, but at least one VALRIVEX class says `RdbmsType.SQL` and a SuperAdmin class says `RdbmsType.MsSql`. These all probably mean the same SQL Server target. I am settling on `SqlServer`, which follows ordinary .NET casing for acronyms longer than two letters. Once the enum carries only that name, every old spelling stops compiling. So this file has to move along with the GALMEVIO, SuperAdmin and VALRIVEX classes, and with the other callers I still need to search for.

The code suggests a cheaper option: keep `SQLServer`, `SQL` and `MsSql` as aliases with the same underlying value, so the existing call sites need no edits. I would rather not. The variety of spellings is exactly the problem, and aliases would let new code keep choosing among them. I will update the call sites instead. Each edit is a one-token replacement inside the constructor argument, which keeps the risk low.

The main thing to watch is that nothing else moves. In every method, the parameter names, `DbType`s, values and directions stay as they are. That includes the hard-coded "VED" for `@CommonId`, the string-typed id inputs, and the table-name arrays. I also need to check that the new member's underlying value and handling in `SpParameters` match what `SQLServer` meant before. The `SQL` and `MsSql` callers elsewhere need the same check, since they are probably switching from differently named members that may or may not have behaved identically. If any file declares `objSpParam` or `spParam` with a `dal.` prefix or a different `using`, its reference has to resolve to the same enum.

For testing, the main guarantee is that the whole solution compiles with no remaining reference to the old names. Beyond that, a test should build `SpParameters` with `RdbmsType.SqlServer` and confirm it produces the same SQL Server parameter objects as before, with the same input and output directions. One of these methods, such as the country lookup, should still read `@Rcode` and `@Rmessage` back after execution.